When the city-management platform pushes a user who doesn't exist locally yet, the new Sys_Park_User row is created without the deletion/enabled state sent in the request. A user sent as removed can end up usable. Newly inserted users should carry that state, just like existing users.

Separately, when adding personnel gets no response, the failure log line should be written instead of throwing.

Two handlers in this class share the same shape. If the user already exists, one branch runs. Otherwise the else branch inserts into [Sys_Park_User] with userName, passWord, createTime, roleId and computerName only. The isDelete column is left to its database default, so the state from the request is lost for first-time users. The method already has an isDel value in scope, which the other branch probably uses. I'll add isDelete to the column list in both else branches and append isDel to the values, the same way in each so they stay consistent.

I'm concatenating isDel unquoted, so I need to confirm it is always a plain number. If it were a bool it would render as True/False and break the statement. If it came from raw request text it would need the same SqlSafe treatment as the other values.

Around line 663 the check is rv == null || rv.Code != 1, but the log line then reads rv.Message. When rv is null that throws NullReferenceException inside the error path. Using rv?.Message lets the message simply be empty.

A test should cover three cases. A new user pushed as deleted must be inserted with the matching isDelete. A new active user must be inserted as active. A null response from the personnel add must log the failure without an exception.